Setting a property on an object through the property set tools goes wrong when the property's name differs from its set's name. The value never lands under the intended property. When a set cannot be created at all, the tools fail silently. Attribute import can also halt when point names collide. I want these cases covered by tests: values written under the right property name, failed set creation reported on the command line, and imports that carry on.

When the property set tools build a missing set, the single text property they add is named after the set (propertySetName) instead of the requested propertyName. So SetProperty(named, "Survey", "Material", ...) creates a "Survey" set whose only property is also called "Survey", and the write to "Material" has nowhere to go. Any failure while creating the set is swallowed by a bare catch, so the user sees nothing. I am naming the definition from propertyName and writing "Property set \"{0}\" could not be created: {1}" in that catch. These tests pin that behaviour down.

The test helper Value has the same assumption built in. It looks up the definition by name and then reads the property with that same name. That only worked because the import path used matching names. I am giving it an optional propertyName that falls back to name, so the existing callers keep working and the new test can read "Material" from "Survey". One test calls SetProperty with those distinct names and checks for "Concrete". Another passes a whitespace-only set name, " ", and checks the output for the could-not-be-created message. Both call PropertySetTools.Reset() first so no cached set from an earlier test hides the creation path.

The third test covers import when another point is keyed the same as "CP1". The variable name upper suggests the clash is probably a case difference with a point already in the fixture, but that still needs a look. It asserts "Processed 3 points", so the import is not cut short. It also asserts that the point actually named CP1 receives Material = Concrete. The fix for that clash probably sits in the import code and needs checking there.